Spreading map objects whose geometry is a line or polygon, not a point, currently report an empty (default) WGS84 location. They should report a meaningful position instead, the centre of their geometry, so they can be placed and looked up on the map like point objects.

The location getter fetches the geometry from GetGeoObjectRef() and casts it to Lanlavik.IC.Core.Geometries.Point. When the cast fails it returns a default Point2d straight away, so every non-point object reports the same meaningless coordinate and is never projected. Only point geometries go through TransformationCache and get converted from geo.SrsId to EPSG:4326.

I want one position fed into a single projection path. For a point I keep point.Position. Otherwise I take the centroid of the underlying geo.Geometry and build a Point2d from its X and Y. I prefer the centroid to a bounding-box centre or the first vertex because it is a reasonable single representative location for both lines and polygons. One edge case: the centroid of a concave polygon can fall outside the shape, and I accept that. I still need to check that geo itself can't be null and how Centroid behaves for empty geometries. A test should assert that a polygon yields its projected centroid and that point results are unchanged.